The launcher tests sometimes fail at random because two listeners in a single start are handed the same port: the system can give back a port that was just freed. Every port a test run hands out should be distinct, so starts stop failing on port clashes.

Right now FreePort opens a TcpListener on the loopback address with port 0, reads the port the system picked, stops the listener and returns the number. Once that listener stops, the port is free again, so a later call can get the very same number. When one start asks for several ports in a row, two of them can match, and the second listener on that port makes the start fail. That produces the flaky failures.

I'll keep a static set of every port handed out in this run and loop until the system gives one not yet in the set. I lock on the set because tests may run in parallel. Ports are never removed from the set, which is fine for one run since the port range is large. A test should pin down that many FreePort calls in a row return all distinct numbers.